The gift, lottery and sharing screens have several problems. When the gift screen is opened from a notification and then closed, the events panel and the bottom buttons never come back, so the game is left without its main controls. The "get gift" button jumps to the wrong place after a claim. A lottery roll can still start when the player no longer has enough coins. Each screenshot share or photo leaks a texture, and the photo card keeps showing the first photo taken. All of these should behave correctly, and repeated use should not slowly use up memory.

Right now the method that opens the gift screen, which I believe is GiftClick, pushes m_leftGUI and m_buttonPause off screen inside a conditional. After that it always sets m_eventsGUI and m_buttonsGUI to tempPos. HideGiftGUI is the only place that brings them back, and it does so only under !m_fromNotification, writing (0,0,0) for m_eventsGUI, m_ingameElemToHide and m_buttonsGUI. So on the notification path the events and buttons panels are hidden but never shown again. That causes the stuck UI.

I'll make the restore of the events and buttons panels unconditional in HideGiftGUI, since GiftClick hides them on both paths. m_leftGUI stays under the flag because it is only hidden in the conditional branch. I also want the hide and show to be symmetric. The open path writes a fixed tempPos and the close path writes a fixed origin, so the panel's real resting position is lost. I'll change both sides to relative moves: −2000 on open and +2000 on close. That keeps each panel wherever it sits in the scene. The catch is that every open must be paired with exactly one close, or the panels drift by 2000 each time, so I need to check that no other path calls HideGiftGUI twice or skips it. m_ingameElemToHide still resets to (0,0,0) on both paths now. I should confirm that is its real home and that it is actually hidden on the notification path too.

In GetGift, m_getGiftButton is assigned to transform.position but built from localPosition values. That mixes world and local space, which explains why the button lands in an odd place. The other elements in the same block already use localPosition, so the fix is to write localPosition as well.

LotteryRoll guards only on m_isPlaying. The lottery refuses to open when coins are short, but once it is open, earlier rolls can drain the coins and the next tap still charges. I'll add the same check, CharManager.coin < GameSetting.lotteryCost, to the early return. It has to come before m_isPlaying is set, so a refused tap does not leave the machine locked.

For the leaks, ShareWinChar creates a new Texture2D every time and never frees the previous one, and the capture render texture is never destroyed. I'll destroy the old screenTexture before allocating a new one. I won't destroy it right after the capture, because Share() still needs it. The render texture can go once the capture is done. Before destroying it, I need to make sure RenderTexture.active and the temporary camera's target no longer point at it. On the first share screenTexture is null, and Destroy on null should be harmless, though it's worth confirming.

The GUI side has the same pattern: photoCamRenderTexture and screenTexture are replaced without being freed. Once the old render texture is destroyed, the photo card's check for "texture is null" is the wrong test. It only assigned on the first capture, which is exactly why the card showed a stale image. It should assign whenever the RawImage's texture differs from the current photoCamRenderTexture.

Tests should cover these cases:
- Opening and closing the gift screen from a notification puts the events and buttons panels back at their original positions.
- Several open/close cycles don't move them.
- The gift button ends at the expected local position.
- Rolling with fewer coins than the cost leaves coins unchanged and m_isPlaying false.
- Repeated shares and photos leave the number of live textures flat.
- The card shows the most recent photo.